When designing an object type, ticking the "create as ref" option on an attribute has no effect on the generated type. Ticking it on a user-defined type attribute should make that attribute a REF to that type, so users can model object references from the designer.

Today the "CREATEASREF" case in FillDataTypeProperties only acts when OracleType is BFILE, and then it sets the type back to BFILE. That is a no-op, so the checkbox does nothing whatever the attribute's type. The comment where ElemAttributeCreateAsRef is added to the attribute table says as much: WritePropertiesToOmoObject never reads the column. The real need is for object types. An attribute whose DATATYPE is a user-defined type and has the flag set should become a REF to that type. So the check should test for USERDEFINEDTYPE and set OracleType to REF.

Column order is not a problem. OracleType is set from DATATYPE before the loop, so this case sees the row's chosen type. For other types the flag is still ignored. I also have to fix the comment on the column definition, since the column now changes the type. Tests should cover three things. A user-defined attribute with the flag true comes out as REF. With the flag false it stays USERDEFINEDTYPE. A BFILE or scalar attribute with the flag set is unchanged. I still need to check that the later SQL generation writes REF with the right target type name, which probably comes from the user-defined type already chosen.